Reading a printer definition leaves things behind when it fails. If decrypting or parsing throws, for example on a non-numeric DefID or Width, the decrypted plain-text copy stays on disk and the reader stays open, though normal returns clean both up. Separately, merging header view elements always copies the option button title from the second definition, even when it has none, so a title already set is wiped out. Both should leave existing state intact.

XmlReadPrinterInfo calls Utility.DecryptFile to get a plain-text path, opens an XmlTextReader on it and, on the normal return paths, cleans up afterward. The catch block only returns null. So any exception after DecryptFile has succeeded leaves the decrypted file in place and the reader holding its handle, which probably also blocks a later delete. I want every exit to clean up. The simplest fix that keeps the current structure is to declare PrinterXMLFile and Reader before the try, so the catch can close the reader if it exists and call Utility.DeleteDecryptFile if a path came back. The null checks cover a failure inside DecryptFile itself and a failure in the XmlTextReader constructor. A finally block would be neater, but the success paths already handle their own cleanup, and I don't want to close or delete twice. The read still returns null and never a partial object.

MergeHeaderViewElement assigns Dest.Header.OptionButtonTitle to Base unconditionally, as its own comment admits. Other merges probably go through Utility.SetExistenceData(dest, base), which I take to keep the base value when dest has none. That is worth confirming before I reuse it here so this merge behaves the same way. A test should merge a Dest with no title over a Base that has one and check that the title survives. Another should feed a definition with a bad numeric attribute and check that the result is null and no decrypted file is left behind.